When an Angle is serialized to XML, it comes out as several redundant elements, one for each public accessor plus the raw field. I want the angle stored once, as a compact attribute holding the raw base-unit value, so saved files stay small and round-trip exactly.

Angle keeps its value in the public int field _BaseUnits, counted in 1/16-degree base units. It also exposes the public read/write properties BaseUnits, Degrees and DegreesD, which all derive from that field. XmlSerializer writes every public read/write member, so today each angle becomes an element for the field plus one element per property, all holding the same value. Degrees also rounds on read. That makes the output verbose, and it is unclear which member wins on deserialization.

I'll serialize _BaseUnits as an attribute named "bu" and put XmlIgnore on the three accessors. That keeps the exact integer rather than a rounded degree count or a double. I keep the field public because XmlSerializer only sees public members. The hunks don't reach the rest of the file, so any other public settable members still need a look. XmlSerializer also needs a parameterless constructor, and the only constructor visible here is private. A test should serialize an Angle, check that it writes a single bu attribute, and check that deserializing restores an identical BaseUnits value, including negative and non-normalized values.